The body chain ring placement and the along-axis normal step are tied to the hair constants HairCurl and HairSkullMargin, even though they have nothing to do with hair. If someone retunes the hair's curl or skull margin, joint rings and body normals shift without warning. The body geometry should keep exactly its current output and no longer depend on hair tuning.

In BodyBuilder, each joint after the first gets extra rings at its centre and at ks × HairCurl × band[j] either side, kept only if strictly inside the chain's span. Separately, the half-span used as the along-axis step for ring normals is clamped between 1e-5 and HairSkullMargin. Both reuse hair constants only because the numbers happened to fit. The comment's example, ±0.031 for a band of 0.056, matches a fraction of 0.55, so HairCurl probably holds 0.55 and HairSkullMargin probably holds 0.004. I still need to confirm both before writing those values in as literals. I'm also cleaning up the same kind of borrowing elsewhere: sculpt brushes that use ZNoseBase, EyeX or ZMouth as radii, and material checks written as bare 0 and 1.

I'm not adding new named body constants. HairCurl is used once and HairSkullMargin twice within a single clamp, and a comment next to each explains its role, so inlining them with updated comments is enough. The first-joint skip, the 1e-6 span margins, the 1e-5 floor and the 0.4 / sides around-ring step stay as they are. A test should pin the ring parameter list for a known chain and the clamped half-span for widely spaced rings. It should also show that changing HairCurl or HairSkullMargin leaves the body mesh byte-identical.